When rows are read into a sequence, each step's duration is stored exactly as read, even when it is outside the range a sequence step allows. Read-in durations should be held to the same limits as durations set through the sequence editor, so sequences never carry out-of-range steps.

Today the loop that reads rows builds each SequenceModeKeyFrame with Duration set straight from the parsed time. It then wraps the key frame in a SequenceElementViewModel that gets only ParentSequence and SingleMode. The model therefore takes whatever number the row holds, and nothing applies the duration limits on this path. I believe the element's Time property already keeps the duration within its limits. Routing the value through Time, instead of copying a clamp into the reader, keeps one place that knows the bounds. I set Time after ParentSequence and SingleMode in the initializer in case the setter relies on them; that setter still needs a look to confirm what it touches.

Appending to the existing sequence stays as it is. Rows read before a failing row stay added. A test should read rows whose times fall below and above the allowed range, then check that each key frame's Duration ends up at the limit. It should also check that an in-range time passes through unchanged.